In the AppSettings class, the private field that caches the per-user folder under the roaming ApplicationData directory is named `applicationPath`, and its lock is `appPathLock`. The names suggest the install location of the application, not the user's data folder, which invites misuse. Rename them so they clearly describe the ApplicationData-based folder. Behaviour must stay exactly the same.

The property getter builds its value lazily with double-checked locking. If the cached string is null or empty, it takes the lock, checks again, combines `Environment.SpecialFolder.ApplicationData` with `ApplicationName`, creates the directory if it is missing, applies `setPathSecurity`, and returns the cached value. So the field holds the per-user roaming data folder, not where the package is installed. `applicationPath` and `appPathLock` read like the executable's location. That is misleading next to `docPathLock`, and anyone adding an install-path lookup later could reuse the wrong field. I'm renaming them to `applicationDataPath` and `appDataPathLock`, which say what they hold.

This is a pure rename. The double-checked locking, the directory creation and the security call stay as they are. Both fields are private, so the rename stays inside this class. I still need to check that nothing else in the class refers to the old names, for example a reset or cache-clearing method. I'm leaving the public property name alone, because it may have callers elsewhere and renaming it would be a wider change. The compiler will catch any reference I miss. A test only needs to confirm that the getter still returns ApplicationData combined with "LorviBex" and that the directory exists afterward.